Three ingame bugs need fixing. When the target piece is a boss, the coroutine hangs forever instead of continuing once the boss is gone. Tracing a focused target doesn't make the camera follow it. A single attack plays as a repeated attack.

The boss wait loops on `isDropFromBoss`, a local captured once from `targetPiece.AsUnit.IsBoss` and never updated. So for a boss the coroutine yields forever. What it should really wait for is the unit being released, so I'll also check `targetPiece.AsUnit.IsNeedFree` on each frame. That assumes `IsNeedFree` eventually turns true for a defeated boss, which I still need to confirm. A test should show that a boss target resumes once it is flagged for freeing.

In the focus code, tracing the target currently clears `cameraSecondTarget`, so nothing follows the unit. I'll assign `pieceView.transform`, but only when `isNeedCameraMove` is also set. Otherwise the second target is left untouched rather than nulled, which is a behaviour change worth checking. For attacks, `isRepeat` is true whenever `repeatTime > 0`, which covers every single hit. The threshold should be `repeatTime > 1`, so that `Attack` gets the repeat flag only for multi-hit events.